Every wrapper class in IDRSNET tears down its native object with the same hand-written block: check for null, delete, then null the field. With dozens of copies, a slip in any one of them, such as a missing null check or a field not cleared, is easy to miss. The teardown should live in one shared place, and each class's behaviour should stay as it is.

Today each teardown method (hyu, the ReleaseUnmanaged methods, the DisposeNative methods, Dispose(bool) and the others) checks whether its native pointer field is non-null. If it is, the method calls Module1.delete(ptr, 0) and sets the field to null, so a second call does nothing. In this file that covers m_pMemoryPageSet, m_pPersistentPageSet and m_pobjRangedPageQueue. The same block appears across several other files with different field names and pointer types. A plain pointer parameter can't clear the caller's field, so I'll add a generic static helper on Module1 that takes a ref T* with an unmanaged constraint. That lets one routine serve every pointer type and still null the field itself.

Every call site has to switch over, including the other files. The helper must keep the exact order the old blocks used: delete only when the pointer is non-null, then clear it. A test should show that calling teardown twice deletes exactly once, that a null field makes no delete call, and that the field ends up null.